In the Ekoscss client filter list, a value entered in the name filter is not applied as a name filter. It is registered under the variable-symbol key, so searching by name behaves wrongly. Filtering by name should work, and it should not collide with the variable-symbol filter.

The filter table builds one GFilter per control and pairs each control with an Interface.FilterEkoscss key. The entry for FilterNazev is keyed with FilterEkoscss.ss. That is the same key the FilterSs entry uses just above it. So two filters share ss. Depending on how the keys get consumed, the name value either overwrites the variable-symbol value or gets sent as one, and the name criterion never reaches the query. This looks like a copy-paste slip. The enum probably already has a nazev member meant for this, and the zkratka and ixs_eko entries follow the same pattern, so pointing the entry at FilterEkoscss.nazev is the direct fix. Renaming controls or special-casing lookup is not needed.

I still need to check that nazev exists in the interface enum and that the server side handles it. A test should fill in only the name filter and check that the request carries a nazev criterion and no ss. It should also set both ss and the name together and confirm both values come through independently.